When the enter popup for a shop is reopened while its hide fade is still running, the old fade finishes anyway and destroys the popup the player just reopened. Reopening mid-fade should keep the popup alive and fade it fully back in.

EnterPopup.Hide starts DOTween fades on the background Image, the inner CanvasGroup and the inner transform. Judging by the bug, the completion of that fade tears the popup down, probably by destroying it. Open resets alpha and scale and reactivates the object, but it never touches tweens that are already running. If Open is called partway through Hide, the old tweens keep going and their end callback removes a popup that is meant to be open again. Open could instead check some "hiding" state and skip the teardown. The simpler approach is to call DOKill on the bg Image, the inner CanvasGroup and inner.transform before setting enabledthing. That cancels the pending completion, and Open's own fade-in then runs cleanly. I still need to check that Hide's teardown sits on one of those three tweens, because if it hangs off a separate delayed call, DOKill on these targets will not stop it.

The room test should pin this down. It hides the popup, runs 0.3 seconds, reopens it with the same sprite, scene and shop, runs another second, and then asserts the popup still exists and the inner alpha is 1. After that, Enter should still work as before.